The AI's double-track construction roll is meant to replay identically for the same game, but it gives different results from one run to the next, and it can crash on an overflow. Make the roll stable across runs, always in 0..99, and never throwing.

The roll today is Math.Abs of HashCode.Combine over AiDecisionSeed, company.Id, CurrentYear and the "double-track" tag, taken modulo 100. HashCode.Combine is seeded randomly per process in .NET, and the string tag's hash is too. So the "same game replays the same decision" promise only holds within one process, not across a save and reload or a replay on another run. The comment also admits a second fault: when the combined hash is int.MinValue, Math.Abs throws, so a rare seed crashes the AI turn.

Fixing only the Abs problem, by masking the sign bit or using a non-negative modulo, would still leave the per-process randomness. I would rather use the shared SeededRoll helper, which the territory-survey draw will also use. I pass the company id as a string, the "double-track" tag, the year, a default coordinate since this decision has no hex slot, and 100 as the range. The threshold comparison stays as it is. The territory-survey draw needs the same fix, and it gains its own tag so the two decisions do not roll in step. A test should pin a fixed roll for given inputs across processes, check that every value lands in 0..99, and confirm that different tags give independent results.